The name-search handler and the association button handler in this window carry local names that make the code harder to read than it should be. One variable is misspelled ("Saelected" instead of "Selected"). Others use numbered, uppercase names such as SQL1, dt1 and EX1 that say nothing about what they hold. There is also a stray extra semicolon in the error message call. I want these names cleaned up to be readable and correctly spelled, and the stray punctuation gone. The search results, the association update and the messages shown must behave exactly as they do now.

Both handlers do simple work. When the search text box has text, the search handler builds a query on stNom filtered by family name. It runs the query through an Iamlcs.SQL object on "AlphaII" and binds the resulting DataTable's DefaultView to SelectedNamesLV. DoAssociateBtn_Click collects the checked CheckBoxes in DoAssociateStp. If there is more than one, it rewrites stNomIDstPer to the first box's Tag for every row whose stNomIDstPer is in the list of checked tags. It runs this with DoDIU and reports either success or the exception message together with the command text.

Nothing here is functionally wrong. The problem is readability. SaelectedPersonNames is a typo that anyone searching for "Selected" would miss. SQL1 and dt1 suggest there is a second one somewhere, which is not true in these handlers. EX1 does not follow the usual lowercase convention for a caught exception. The MessageBox call also ends in ";;", an empty statement that is harmless but sloppy.

I keep this to local renames only: sql for the query object, names for the DataTable, SelectedPersonNames with the spelling fixed, and ex for the exception. I also drop the extra semicolon. These variables are all local to their methods, so no other member or file refers to them. I leave WhereINTag alone and keep the query strings, the connection name, the DoDIU arguments and the French message texts character for character, so the user-visible output does not change. Restructuring the queries or the control flow is a separate change and does not belong in a naming cleanup. Mixing the two would make the cleanup harder to review.

Every use of each old name has to move with it. That means the CommandText assignment, GetDataTable, the DefaultView binding, DoDIU, the Count() check, the First() call and the Select over the tags, and the CommandText shown in the catch block. The compiler will catch any I miss. For testing, I check that a family-name search still fills the list with the same rows. I also check that associating two or more checked names still updates to the first tag and shows "Association réussie", and that a failing update still shows the error text followed by the command.